On the admission list page, search and clearing the search show the wrong data. They read the stored graduation list instead of the admission list this page saves. Searching should filter the admission applicants, and clearing the search should show all of them again.

Right now both branches of the search handler deserialize Preferences under "graduationlist_json" into a list of GraduandModel. The existing comment already says this page never writes that key. The page saves its data under "admissionlist_json", so a search probably returns nothing or returns stale graduation records. Clearing the query does the same thing and never shows the admission list. The fix is to read "admissionlist_json" as ApplicFormModel in both the non-null search branch and the else branch. That way the filtered view and the reset view use the same source the page writes. Once the comment is no longer true, I drop it. I keep the list bound to lv_graduands, because only the data source is wrong and the control is fine.

The filter's name matching now runs against ApplicFormModel items. I still need to check that the properties it reads exist on that model with the same names and types. An empty key still falls back to "[]". A test should save an admission list, search for a name, and expect matching applicants. It should then clear the query and expect the full admission list.